The hopping number display is hard to read. The table that drives each digit's hop has a cryptic name that says nothing about what it holds, and the counter in the per-tick update that decides when to destroy the object is called something generic even though it counts digits that have finished hopping. The setup code also carries casts that add nothing. Please tidy these names and expressions so the animation logic reads plainly. Behaviour must stay exactly the same: same hop heights, same timing, same hiding of digits, same teardown.

The class builds a mesh with one quad per digit, then advances each digit every update. m_waits[i] goes up by 2 per tick. When it is in range of the static table c_db, the quad's vertices are pushed along z by the table entry and its UVs are restored. Once it runs past the table, the quad's UV y values are set to 0 to hide it, and a local sum is incremented. When sum equals m_num, the meshes and filter are destroyed. The summary comment already calls the table a vertical offset per tick for a digit's hop, so the name c_db is the only thing hiding that meaning. I'll rename it to c_hopOffsets. I'll rename sum to finished, because it counts digits that have gone past the table, and the teardown check reads better as finished == m_num.

In the setup path, s_info is indexed with (int)ID.PARTS_NUMBER_018, and once with (int)(m_nowParts=ID.PARTS_NUMBER_018). The wait count is written as (int)1. The cast on a literal is pure noise. For the enum casts, I want to index s_info with the ID directly. That only compiles if s_info, which is declared elsewhere, probably in MenuParts, already takes an ID key, for example through an indexer or a dictionary. I need to confirm that before dropping the casts. If it doesn't, the casts have to stay, because nothing else in this class should change for this cleanup. The assignment inside the index expression stays as it is. Splitting it out would be a separate style choice and is not needed here.

The references that have to follow the renames are the two uses of the table in internalUpdate: the Length bound and the element read. There are also the three uses of the counter: its declaration, the increment in the else branch, and the final comparison. The table's values, the `< Length` bound, the += 2 step and the 4-vertex loops all stay untouched.

No new behaviour needs testing. What a check should pin down is that the hop offsets applied per tick, the moment each digit is hidden, and the destruction once every digit has finished are identical before and after. The project building cleanly is the main confirmation that the enum indexing resolves the same way.